The report's date range filter does not work when the dates come in from the report screen. If a date is typed into the parameter box or left at its seeded default, it reaches the data source as text rather than a DateTime, so the filter is silently dropped. Users should get the range they entered, and a blank box should mean no limit.

Right now GetData reads @FromDate and @ToDate with `as DateTime?`. That works only when the parameter value is already a boxed DateTime. The report screen probably hands over the raw text of the parameter box, or the seeded default as a string. In that case `as` quietly gives null and the range is ignored with no error. I want a small private helper that both parameters go through. A null value, or a string that is empty or whitespace, becomes no date. Anything else goes through Convert.ToDateTime, which handles a real DateTime as well as parseable text. I prefer this to changing the screen, because the data source is where the value gets read and it should accept both forms.

Edge cases: text that cannot be parsed now throws a FormatException instead of dropping the filter silently. I think that is the better failure. Parsing depends on the current culture, which is worth a look. The @RodeoId cast stays as it is. Tests should cover a DateTime, a date string, an empty string, whitespace, and a missing parameter, and check that each one filters or doesn't filter as expected.